The post-accumulation hook on the aggregation base class is called FinishAccumulator2. The trailing "2" suggests a second or leftover version, but there is only one such hook. That makes the API confusing for anyone writing or reading an aggregate view. The hook should take the plain name FinishAccumulator. It should keep the same signature and behaviour in the base class and in every view that overrides it.

AggregationCoreBase calls FinishAccumulator2(ref _state, _orginalValue) after every row has been accumulated. The view can then replace partial state. NullableSumCountAggregateView resets Sum to a null TKey? when allNull is set. NullableReduceView and NullableSelectReduceView reset the state to null. ExtremumView resets it to default(TKey). The base virtual is empty. Nothing about the behaviour is wrong. The problem is only the name: the "2" hints at an earlier variant that does not exist. I am renaming rather than adding a new method with the old one forwarding to it. That keeps a single hook and avoids a second virtual that overrides could target by mistake.

The rename has to happen in one step across the base declaration, its call site and all four overrides in this file. Otherwise an override would stop compiling, because there would be no virtual left to override. I still need to search the project for any other subclass or caller using FinishAccumulator2 and rename those too. The signature (ref TState state, bool allNull) stays the same. Existing tests should pin the outcomes: nullable sum or average over all-null inputs gives null, nullable reduce over all-null inputs gives null, and extremum over all-null inputs gives default.